In the test helpers, CloseMessageBoxes sets the answer on open message boxes, but under Mono the dialog does not actually close until some window message arrives. Tests that answer a message box can therefore stall. The message box should close promptly once answered.

CloseMessageBoxes finds every open form whose type name is "MessageBoxForm", reads its "msgbox_text" field, and sets DialogResult to the requested answer. On Mono the modal loop probably checks DialogResult only after it handles a message. Nothing is queued for that window, so the loop keeps waiting and the box stays open. A test that depends on the box closing then hangs or times out. The fix is to give the loop something to process. Simply setting DialogResult again, or calling Close, would still leave the loop blocked on an empty queue.

I'll post a harmless message to the form's handle. XplatUI.PostMessage and the Msg enum are internal, so I'll reach them by reflection from the Form assembly. I'll pick the overload that takes an IntPtr, a Msg, an IntPtr and an IntPtr, and pass message value 0 with zero parameters, which should be a no-op. I'll extend the summary comment so it explains why the message is posted. A test should pin down that answering a message box lets the ShowDialog call return with that answer.